When the main window loads, it carries on with its setup before the configuration file has finished loading. If the configuration cannot be loaded, the server goes on to run against a missing configuration. Startup should wait for the configuration and stop cleanly when none is available.

At present, loadConfiguration is an async void method. MainWindow_Loaded calls it without awaiting and goes straight on to create the TabViewModel and the rest of the window state. So everything after that call can run before ConfigurationContainer.Instance.Configuration is set, or while it is still null because loading failed. The timers read that configuration too, for example GlobalApplicationTimer's tick dereferences it directly, so a null there would probably throw later in some unrelated place. An async void method also cannot be awaited, and its exceptions never reach the caller.

I'll change loadConfiguration to return Task and await it in MainWindow_Loaded. After the await, if Configuration is still null, I return early and skip the rest of the setup. I still need to check how loadConfiguration reports a failure, and whether it shuts the app down itself, so the early return doesn't leave a half-built window behind. Any other callers of loadConfiguration must be updated to await it. A test should cover two cases: a missing or invalid configuration file builds no TabViewModel, and a valid file completes startup with the configuration set.